The Crime Analysis Wizard's hotspot route does not work. Starting it on the hotspot page sets the wizard up as if it were a periodic chart run, so finishing does not produce a hotspot map. The hotspot path should build the map from the overlay, filter and gridding options picked in the wizard. Separately, the probability written for the chosen day is tested wrongly.

When the wizard starts on the hotspot page, it sets Wizard1.Tag to "Chart", the same value the chart path uses. The finish handler has no branch for hotspots, so the hotspot choices go unused. I'm giving that start path its own "Hotspot" tag and a matching case in the finish Select. Rather than copy the map-building logic into the wizard, I'll reuse the hotspot form's CreateHotspotMap7, which becomes Friend in the other file. I create an fclsHotspots, set its Overlay from lsPeriodicOverlays and its Filter from rtbFormula, and pass the rest as arguments. The point items are "Overlay" or "Selection" depending on optOverlay. Iterations is the combo index plus one, TIN comes from optTIN, and cell size is Val(txtCellSize.Text) when scatter grid is chosen, otherwise 0. Then the wizard closes.

In the probability code, the check `uchoice > 1` compares the day index, not the probability, so the -1 sentinel is written for the wrong cases. I'm changing it to test probArray(uchoice) > 1. A test should check that a day with probability at or below 1 writes its value and one above 1 writes -1. It should also check that a hotspot run starting on the hotspot page creates the map with the chosen options.